Now that the game's own Ex class in the JalmeDex namespace forwards a set of the shared CommonCode.Ex helpers, this equipment data file should not depend on how those helper names happen to resolve. Today it calls min, isNull, isNotNull and local bare, through a static import, and it still imports a Data namespace it does not need. Every helper call should clearly mean the shared CommonCode.Ex version, so the file compiles without doubt over which helper is meant. Rune slots, rebuild props, suits and legend props must behave exactly as they do now.

This class keeps an equipment item's saved state: equip power, rune slots, random and rebuild props, suit names and the legend prop. It calls a handful of shared helpers bare: min to clamp _equipPower to rMaxEquipPower and to clamp the legend values to 1, isNull and isNotNull on rune ids, rebuild prop ids, _subType, suit names and the legend id, and local for the rebuild-loss tip and the suit regeneration log. Those bare names reach CommonCode.Ex through the `using static CommonCode.Ex` line. The file also imports `Data`, and nothing I see in it uses that namespace.

The need comes from the JalmeDex side now having its own Ex class that forwards many CommonCode.Ex helpers under the same names, so game code written as Ex.xxx keeps working inside the namespace. With two sets of same-named helpers around, a bare isNull or min in this file depends on lookup rules that most readers will not follow reliably. I want each call to name CommonCode.Ex directly, so there is no doubt which one runs and the compiler never reports an ambiguity. I drop the `Data` import too, because it adds names to the search and nothing in the file needs them. Before I remove it I should confirm by building that nothing breaks.

I could instead remove the static import and lean on the forwarding class, writing Ex.isNull and the like. That depends on the forwarding class carrying every overload this file uses, including the float min, and adds one extra call per use. Naming CommonCode.Ex goes straight to the real implementation, and the forwarding class stays a convenience for other callers. I keep the existing `Ex.showTip(...)` calls as they are, since they already name Ex explicitly and resolve to the game's class. Whether that class's showTip is the overload I expect still needs a look, but changing it is outside this task. I keep the static import for any helpers I do not touch, such as logError.

The edge cases are mostly about keeping behaviour the same. isNull on _subType treats the empty string as "not computed yet", and clearPropCache depends on that. isNotNull on _randPropLegend lets an empty id pass through unchanged. rRebuildProps and _rebuildProps skip null or empty entries. min with an explicit `(float)` cast on rMaxEquipPower has to keep choosing the float overload. Writing the type name out picks exactly the functions that were chosen before, so none of this should move. I need to be careful not to skip a call site, because a leftover bare name could still resolve somewhere else without any warning.

Other files are being changed the same way: UI panels qualify textSetLocal, local and isNull, and utility code qualifies glbInstDel, ceil and log. That is part of the same cleanup. I should search the project for other bare uses of these helpers inside JalmeDex and for any remaining need for the `Data` namespace.

For tests, the main check is a clean build with no ambiguity errors. After that, simple behaviour checks. setEquipPower above the cap stores the cap, and _rEquipPower reads back no higher than rMaxEquipPower. rRandPropLegendVal and rRandPropLegendExVal return at most 1 even when the stored value is larger. getSubType recomputes after clearPropCache empties the cache. The rune slot search returns the first empty index. checkExSuit regenerates _exSuitName only when it is empty and ex_suit is among the rebuild props.